Several classes that carry the selected mail output format store it in fields named with a string prefix (m_strOutputFormat, m_strEMLFormat, m_strOutPutFileType), yet the values are OUTPUT_MAILSTORE_TYPE enum values. One class even has a doc comment that apologises for the misleading prefix. The names mislead readers and led to an unneeded cast back to the enum in the backup progress code. These fields should be named for what they hold, with the apology removed and no cast left over. The public properties EMLFORMAT and OUTPUT_FILE_TYPE must keep their names and behaviour, so callers are unaffected.

In BackupEmailProgress the private field m_strOutputFormat is declared as DataSourceCommon.OUTPUT_MAILSTORE_TYPE. Both constructors initialise it with new OUTPUT_MAILSTORE_TYPE(), and it is assigned from sOutputFormat at the start of the download. Later it goes to the OnWriteEmailEntry constructor, decides whether the read event is raised directly for EML, and picks whether the folder tree is kept under the active directory. In that last place the code casts it with (OUTPUT_MAILSTORE_TYPE) before calling Equals. That cast probably exists because the "str" prefix made someone think the field was a string.

The same mismatch shows up elsewhere. m_strEMLFormat in the GMailBackup control backs EMLFORMAT and defaults to EML. In DataSourceCommon, m_strEMLFormat defaults to NONE, and its summary comment says outright that the prefix is wrong despite it holding an enum. The writer event args hold m_strOutPutFileType, which backs OUTPUT_FILE_TYPE and defaults to SUPPORT_FORMATS before being overwritten.

I'm going to rename these fields with an "enm" prefix: m_enmOutputFormat in the progress class, the control and DataSourceCommon, and m_enmOutPutFileType in the event args. I'll keep the odd "OutPut" casing in that last name so the rename stays a pure prefix change. I could just fix the comment and leave the names alone, but that keeps the trap for the next reader. I could also rename the public properties, but EMLFORMAT and OUTPUT_FILE_TYPE are what callers use, so they stay as they are and only their getters and setters point at the new fields. In DataSourceCommon I'll rewrite the summary so it only says that NONE means no format is selected. In the progress class I'll drop the cast and call Equals on the field directly, which does the same comparison now that the type is plain to see.

Some parameter names still carry the old prefix, such as p_strEMLFormat and p_strOutPutFileType. I'll leave them for now to keep this change to the fields. I should also check whether anything reaches these fields by name through reflection or serialisation. They are all private, so that is unlikely, but worth a quick look.

Nothing about behaviour should change, so the tests are regression tests. EMLFORMAT should still default to EML in the control and to NONE in DataSourceCommon. OUTPUT_FILE_TYPE should return the value passed to the constructor, not SUPPORT_FORMATS. A backup run with EML should still keep the folder tree and raise the read event straight away. A run with any other format should still put every file directly in the active directory.